Plugin property type names in the build action attributes have piled up overlapping options. Combo-list and enum drop-downs mean the same thing, as do string-array and multi-line-string editors, and "String" sits beside them. The Azure Web App control action still uses these older names for its action, web app name, resource group, resource IDs and slot settings. The property types should be collapsed into one clear set: single-line text, a selection list and a multi-line memo. Every action, this one included, should use that set, so that plugin authors have one obvious choice per kind of input.

Right now the control action's settings are declared with a mix of type names. `Action`, which is an `AzureWebAppControlAction` enum filled by `EnumPlugInPropertyValueOptionsGetter`, is marked `ComboList`. `WebAppName`, `ResourceGroup` and `Slot` are plain `String`. `ResourceIds`, a `string[]` described as "One ID per line", is `StringArray`. Elsewhere in the module the same concepts are spelled differently. The Octo package action uses `Enum` for its format drop-down, and the NuGet update action uses `MultiLineString` for its package sources array. That means two names exist for a drop-down and two for a multi-line list editor.

The problem is the vocabulary, not the behaviour of this action. Authors have to guess which of the overlapping members to pick, and the distinction probably buys nothing at render time. The plan is to settle on three names: `Text` for single-line input, `Selection` for an option list driven by a value-options getter, and `Memo` for multi-line input. Every attribute then gets moved onto them. I'm doing it as a straight rename in each attribute rather than keeping the old members as obsolete aliases. Aliases would leave the ambiguity in place and let new code keep using it. If the old members are removed, the compiler will point at every remaining usage.

In this file that means `Action` becomes `Selection`, the three string properties become `Text`, and `ResourceIds` becomes `Memo`. Everything else in those attributes stays exactly as it is: category and display names, `Order` values, `IsRequired`, `Expandable`, descriptions, the `Group = "Settings"` on `Slot`, and the `CustomValidationRegex` and message on `ResourceGroup`. The `VisibilityRule` on `UseResourceIds` and the `DataMember(Order = …)` values are also unchanged, so serialized action definitions should load as before.

The edge case I care about most is `ResourceIds`. It is a `string[]`, and the editor has to keep splitting input one ID per line into the array. I need to check that whatever handles `Memo` binds to `string[]` the way the old array type did. The NuGet `PackageSources` property, also `string[]`, relies on the same thing. A second check is that `Selection` still calls `ValueOptionsGetterType` and honours `Default` when it is set. The web app create action's `Runtime` property has `Default = "Default"` alongside `Selection`, so both features have to keep working together there.

Beyond this file, the same renaming has to be applied across the other actions. That includes the web app create action, the NuGet update action, the Octo pack action and any others still using the old names. The `PlugInPropertyType` enum itself and whatever maps its members to editors, validation and serialization also need to be updated, and that mapping still needs a look so I know every old case has a new home. If type names are ever persisted or compared as strings, for example in a stored form layout, that path needs checking too.

For tests, I'd like a reflection-based check over all plugin actions. It should confirm that no `PlugInProperty` uses a retired type name, that enum-typed properties with an enum value getter use `Selection`, and that `string[]` properties use `Memo`. I'd also add a round-trip test on this action. It would set several resource IDs, serialize and deserialize, and confirm the array comes back intact, and it would confirm that the visibility rule still toggles between the name/group fields and the IDs field.